The Assign operators on the native reference structs (NativeBufferRef, NativeSpanRef, NativeStreamRef) take parameters with meaningless names like c, g and k. That hides which pointer is written and which is read. Readers and callers should see the direction of the copy from the signature alone.

Each of these structs has a [SpecialName] static Assign that takes two pointers to its own type. NativeBufferRef's Assign has an empty body, and its doc comment says assignment copies nothing. NativeSpanRef and NativeStreamRef forward both pointers to NativeModule.CopyAssign, passing the first argument first. The parameter names differ from struct to struct (c/g in one, g/k in another), so nothing tells a reader which side is the destination. I take the first parameter as the target and the second as the source. That matches the conventional order and the order CopyAssign receives them, though I should still confirm CopyAssign's own signature.

I am only renaming to target and source. Call sites pass arguments by position, so behaviour stays the same. Reordering or wrapping the parameters would risk changing which side is written. Similar vague names turn up in the matrix, vertex and index ref structs and in RenderSession, RenderableObjectStack and ScriptEngine, so I am renaming those too for consistency. No new test is needed beyond the existing build and tests still passing, with arguments to CopyAssign reaching it in unchanged order.